Particle effects in the emitter behave differently depending on how many particles are active. Effect-level state for birth, ongoing and death effects advances once for every particle that is in that phase during an update. So a busy emitter runs its effects faster than a sparse one, and effects whose phase has no particles stop entirely. Separately, when the spawn counter lands exactly on the spawn rate it is not consumed, which skews the spawn timing. Effects should advance once per update no matter the particle count, and a counter that reaches the rate should be consumed.

Today the per-particle loop checks each particle's State. Inside the Birth, Alive and Death branches it first calls the shared effect.Update(interval, total) on every effect in that phase's list, then the per-particle overload with ActiveParticles[index]. The shared call therefore runs once per particle in that phase. With ten particles in Birth, every birth effect gets its interval ten times in one frame. With none, it gets nothing. Effect-level time ends up scaled by population, which is plainly wrong for anything time-based held at the effect level.

My fix is to hoist the three shared updates out of the loop. BirthEffects, OngoingEffects and DeathEffects each get updated exactly once per emitter update, right after ActiveParticles.ForEach. That runs before the state loop, so per-particle calls see effect state already advanced for this frame. I considered a guard that updates each list only on the first particle in that phase. But that would still freeze effects whose phase is empty, and it adds bookkeeping. One unconditional update per list is simpler and gives time that does not depend on the particle count. A particle can advance through several phases in one update. That still leaves the per-particle calls as they are, and the shared update no longer repeats when it does. The comment in the Birth branch needs rewording to match.

The spawn loop has a second inconsistency. The while condition lets the loop run when ParticleCounter >= ParticlesPerSecondRate, but the subtraction inside only happens on strictly greater. When the counter equals the rate exactly, a particle spawns and the counter is left untouched. Switching the inner check to >= makes it match the loop condition and consume the interval. Minimum top-ups taken while the counter is below the rate still leave it alone, as the comment says.

Tests should pin down three things. First, a stub effect's shared Update is called once per emitter update whether zero, one or many particles are in its phase. Second, a counter exactly at the rate is reduced by the rate after spawning. Third, a top-up below the rate leaves the counter unchanged. Effect implementations that relied on the old multiplied calls probably need a look.